Base conversion in the control panel mishandles some inputs. Converting a negative number to binary or hex gives all zeros instead of its bit pattern, so values with the high bit set, such as register words, display wrongly. Parsing back only recognises uppercase A–F, so lowercase hex like "ff" is misread, and letters are treated as hex digits even in bases of ten or below. Negative values should show their full 32-bit pattern, lowercase hex should parse, and letters should count as digits only above base ten.

The decimal-to-base routine loops while iDec > 0, taking iDec % numbase into a 32-slot array filled from the right. For any negative input the loop never runs, so every slot stays zero and the output is padded zeros. The data I'm converting is register words, so the high bit matters. The routine should work on the two's-complement bit pattern. I'll cast once to uint and do the modulo and division as unsigned. That gives 0xFFFFFFFF for -1 in base 16 and 32 ones in base 2, which just fits the 32 slots. I'm casting rather than taking Math.Abs and adding a sign, because a sign has no place in a register dump. The doc comment should then say "unsigned" rather than "non-negative". Positive inputs come out the same as before.

In the parse direction, the loop checks sBase[i] against cHexa, which only holds uppercase letters. Lowercase hex falls through to sBase[i] - 48 and gives a wrong digit. It also accepts letters whatever numbase is. I'll upper-case each character with ToUpperInvariant, look it up in codes as uppercase, and apply the letter branch only when numbase > base10. Other characters still take the '0' offset, as before. Tests should cover -1 and int.MinValue to hex and binary, zero padding, "ff" equal to "FF", and letters in base 10 not mapping to 10–15.